Several methods in the monitor's main form use local variable names that say nothing about what they hold, such as mRes1, arg3, mlf and mid. The connect routine reads many PCHK settings out of a response called mRes1, which makes that long block hard to follow. Related helper code elsewhere has the same habit (param1, receive, x). I want these locals given descriptive names so the code reads clearly and is easier to review and maintain. Nothing else should change: the RPC calls, the values sent, the error messages and the dialogs must all behave exactly as they do now.

The connect path sends "lcnpchk.getSettings" and stores the reply in a MethodResponse named mRes1. That variable is then used to detect an exception, to build the PchkSettings passed to ApplyPchkSettings from about ten nested lookups, and later to check the "noUser" flag that decides whether the config dialog opens. The RTC-sync setter builds its argument map in arg3. ShowPchkLoginDialog keeps the form in mlf, and ToolStripLocaleElementClick casts the sender to MyToolStripItem under the name mid. None of these names says what the value is, and the numbered ones hint at siblings that do not exist.

The fix is a rename only. mRes1 becomes getSettingsResponse, which names the call it answers. I won't use plain "response" because the RTC-sync method already uses response for its own MethodResponse, and in the connect method a specific name reads better next to the other calls around it. arg3 becomes args, since it is the one argument map for setRtcSyncSettings and setRtcSyncSettingsLocal. mlf becomes userLoginForm, which sits next to userLoginFormParams without clashing. mid becomes toolStripItem, matching its type.

The repeated getSettingsResponse.GetReturnValue().GetAsStruct()["settings"].GetAsStruct() chain suggests another option: pull the return struct and the settings struct into locals first. That would shorten the ApplyPchkSettings call, but it is a structural change, and I'd rather keep this work a pure rename that is easy to check token by token. Hoisting can come later as its own step if it is still wanted.

Edge cases are about scope and collisions. Before renaming I need to confirm that no other local, parameter or field in each method already uses the new name. In particular, args must not shadow anything in the RTC-sync method, and getSettingsResponse must not clash with other responses in the connect routine, such as whatever ReadLicenseInfo's neighbours use. The rename also has to catch every use. For mRes1 that means the exception check, the thrown message that reads the "t" field, all the settings lookups, and the "noUser" check further down. For mid it means the language write, the assignment to sets.CultureInfo, and the three GUI updates after the culture check. A missed use would fail to compile, so the compiler is the backstop.

The same cleanup applies to helper code that changes alongside this file. There, the connect handshake map param1 holds the major and minor version, so version fits. The UDP receive callback's receive becomes udpClient. Its endpoint variable localEp becomes remoteEp, because EndReceive overwrites the ref argument with the sender's endpoint, which is what the callback receives. The MD5 provider x becomes md5. These are renames only; the handshake values and the hash output stay as they are.

Since the behaviour must not change, a test should pin down what goes over the wire. For getSettings, it should check that the settings fields still map into PchkSettings in the same order and that the "noUser" branch still opens the config dialog. For the RTC-sync setter, it should check that each RtcSyncType still produces the same "type" string. The comment notes these strings must match the ones parsed in Connect. It should also check that "addressWithOptPort" is still sent, with the user prepended only on the non-local path. Finally, GenerateUserString should return the same username:hash string for a known password.